Position-accuracy and several other components still take the user settings (log path, antenna reference coordinates, baud rate and others) from the AlraLio app settings rather than the shared Tools settings. The two can drift apart. Every consumer should read the Tools user settings, so one configuration drives them all.

TPositionAccuracy holds a UserSettings field and fills it from AppSettings.Settings.User in its constructor. It also checks AppSettings.Settings.User.strLongitudeAnt before parsing the reference antenna coordinates. Inside the AlraLio namespace those names resolve to the local settings types. Other places resolve to the same local settings too: log-path dialogs and recording files, the script store folder, the default baud rate, the NMEA trigger and the low-power timeout. Meanwhile Tools.AppSettings is being populated separately, so a value set in one store is probably not seen through the other.

I'm qualifying each reference as Tools.UserSettings and Tools.AppSettings.Settings at every use, not adding a using directive. Inside AlraLio the unqualified names would still bind to the local types, so a using directive could leave them resolved to the local settings. The field type has to change along with the access, or the assignment won't compile. The null check on strLongitudeAnt keeps its logic unchanged and only reads from the other store. The integration test also needs a fix: it overrides LogPath on AlraLio settings and restores it there, so it must override and restore LogPath on Tools.AppSettings instead. That confirms recordings really land in the redirected directory.